In ModelController, the private field that holds the Christmas theme's animator has a cryptic abbreviated name, `Nanim`, which says little about what it refers to. It should get a descriptive name that makes clear it is the animator of the `_navidad` group, so the theme show/hide code is easier to read and maintain. Behaviour must not change.

In Awake, `Nanim` is assigned from the first child of `_navidad` through GetComponent<Animator>(). That happens before HideAll runs, because HideNavidad writes to this animator. The show method for the Christmas theme activates `_navidad` first and then sets the "Santa", "Reno" and "Pinguino" bools to true. HideNavidad clears the same bools and then deactivates the group. The name `Nanim` is unclear. It reads like an abbreviation and hides the link to `_navidad`. I'll rename it to `navidadAnimator` so it follows the theme naming and camelCase.

The field is private, so every use should be inside this class: the assignment in Awake and the six SetBool calls. Still, I'll search the project for the old name in case anything reaches it by name, for example through reflection or serialized data. A private field with no SerializeField attribute is probably not serialized, so scene data should not be affected. The ordering comments and the activate-before-set order stay as they are. No new test is needed. The existing behaviour, where showing and hiding Navidad toggles those three bools, should work the same after the rename.